The scene builder has grown several helpers that do the same job under different names. Labels, icon sprite renderers and tappable buttons each have two or three ways of being created, spread across the partial files for the different chambers. The vault code, for example, keeps its own public copies of helpers that other chambers already have. This makes the builders harder to read and risks the copies drifting apart. I want one helper for each kind of object, used the same way in every chamber, with no change to the scenes they build.

Right now the mercenaries and shop-units builder uses ChLabel and ChRenderer. ChLabel is just Child<TextMeshPro>. ChRenderer creates a Child<SpriteRenderer> and gives it a fresh Material. The vault builder has a public Icon helper that does exactly what ChRenderer does. It also has a public Tappable<T> that creates a child with BoxCollider2D, tk2dUIItem and T. That is what ChBt<T> already does when no extra types are passed. There is also a ChSprite helper; its callers still need a check, but it is probably unused. So there are three pairs of duplicates, and one helper that may be dead.

I will keep one name per concept. For text labels I use a short Lb helper. For sprite renderers that carry their own material I use IconRenderer, which says what the object is for better than ChRenderer or a bare Icon does. I could simply keep ChRenderer and delete Icon. The vault's doc comment, though, makes clear that these renderers exist to hold an icon's split-alpha texture, so naming them for that role seems clearer. Tappable goes away, and the vault calls ChBt instead. ChBt also absorbs the small cleanup of returning AddComponent<T>() directly. ChUniversal is built on the renderer helper, so it has to switch to IconRenderer as well.

The main edge case is component order. Tappable passed T in the same Child call as the collider and the tk2dUIItem. ChBt adds BoxCollider2D and tk2dUIItem first, then any extra types, then T. The vault calls pass no extra types, so the collider and UI item still come before the button. The ALTEVEL.Button that reads the collider for Active should behave the same, but I want to confirm that. IconRenderer must keep giving every renderer its own new Material, not a shared one. Otherwise per-icon textures would overwrite each other. In this file every field keeps its wiring: the eight tier tabs and their icons, the scroll row's icon, tier and labels, both hire buttons, the two popups, and the lb_name of ReceiveUnitAnimationControler.

Because the old helpers are removed, every caller in every partial SceneBuilder file has to move over in the same change. The training, tavern, vault and this mercenaries file are among them, and there are probably others. The compiler will catch anything I miss. I will also update the ChCalc doc comment, which currently says the calculator fills the unit slots from unit infos. It should say that calcStats fills them from the party.

A test should build the mercenaries chamber and the received-unit animation object and check a few things. Every assigned field should be non-null and have the expected component type: TextMeshPro for labels, SpriteRenderer with a non-null material for icons. Two icons should not share a material. Button objects should carry BoxCollider2D, tk2dUIItem and the button type, with the expected action values. A similar check on the vault cells would cover the switch from Tappable to ChBt.